The lobby test builds its own NetworkSystem, with its NetworkView, and its own bare GuiManager, instead of using what the garage scene really provides. That means the multiplayer flow is tested against a setup the game never has. The test should use the scene's real lobby and the real garage HUD, so it catches wiring problems that players would actually hit.

Right now OpenLobby loads "MainmenuGarage", steps the loop and gives the wizard a car. Then it creates a fresh "NetworkSystem" GameObject with a NetworkView and NetworkSystem attached, plus a "GuiManager" GameObject holding an empty GuiManager. Only after that does it instantiate OnlineGui and click through to the multiplayer screen. The comment claims this matches how the scene holds these objects. But the NetworkSystem probably already lives on the Manager in the garage scene, so the test may run against a duplicate lobby and a GuiManager with none of the real HUD configuration.

I want to look up the existing NetworkSystem with FindObjectOfType and assign it to lobby. For the GUI, I'll instantiate the "garageGui" resource rather than hand-building a GuiManager. I'm assuming that prefab carries the GuiManager the online screen needs, and I still need to confirm that. I'll update the comment to match. If the scene has no NetworkSystem, lobby comes back null, and the later assertions should then fail loudly rather than pass on a fake. The existing lobby tests should keep passing unchanged.